Enumerating the selection-set sync criteria collection is unreliable. Every enumerator we get from it shares a single position that lives on the collection itself. Two nested foreach loops over the same collection step on each other. A second foreach that isn't preceded by a call to Reset starts at the end and yields nothing. Callers have learned to call Reset before every loop, and nested loops can't be made to work at all.

Each enumerator should keep its own position and start before the first item, the way .NET enumerators normally behave. That makes foreach over this collection predictable for everyone.

Right now SelectionSetSyncCriteriaEnumerator holds only a reference to the collection. Its Current, MoveNext and Reset all forward to the collection's own members, which read and move the private m_enumIndex. The doc comments already admit the consequences. All enumerators from GetEnumerator share that cursor, and creating an enumerator doesn't reset it. So two nested foreach loops interleave their steps, and a second pass without a prior Reset ends immediately.

One option is to have GetEnumerator reset the shared cursor. That fixes the repeated-pass case, but nested or overlapping enumeration still breaks, because there would still be only one position. Another option is to hand out the ArrayList's own enumerator. I'd rather keep the public nested enumerator type and give it a private m_index that starts at -1. It then reads items through the collection's Count and GetSelectionSetSyncCriteria. Current returns the entry at m_index when 0 <= m_index < Count, and null otherwise. MoveNext increments while m_index < Count - 1, and on failure pins m_index at Count so further calls stay false. Reset sets m_index back to -1. The explicit IEnumerator.Current should read the enumerator's own Current, not the collection's. The collection's own Current, MoveNext and Reset keep working on m_enumIndex, so code that drives the collection directly is unchanged. I'll rewrite the doc comments on m_enumIndex and GetEnumerator to match. GetEnumerator probably already returns a fresh enumerator over this collection, but I need to confirm that.

On an empty collection, Count - 1 is -1 and the index starts at -1, so MoveNext returns false right away and Current is null. There is no version check. If the list shrinks during enumeration, the bounds check in Current returns null rather than throwing. That matches the existing style but should be noted.

The caller that loops over m_selectionSetSyncCriteriaCollection still calls Reset before its foreach. That call is now harmless, and I'll only update its comment. Other callers that call Reset before a loop probably need the same look. Tests should pin down these behaviours:
- Nested foreach over one collection yields every pair.
- Two successive foreach loops without Reset each yield every item.
- Current is null before the first MoveNext and after the end.
- Enumerating does not move the collection's own Current.
- An empty collection yields nothing.